The device status poll and the session exchange request both have their endpoint paths written inline as literal strings. The status poll even carries a comment saying it must match FreedomStatusPath, so the two copies can drift apart without anyone noticing. Each endpoint path should live in one place, so a route change is made once and every caller follows it.

Right now the session exchange posts to a hardcoded "session/exchange" and then appends session_token, hash, os=windows and the escaped device name. The status poll posts to a literal "api/v1/device/status/" and appends local_filters. Only a comment ties that literal to FreedomStatusPath. I want both calls to build their URLs from named path constants. The status poll already has FreedomStatusPath to use. For the exchange I need a matching FreedomSessionExchangePath, probably declared next to the other Freedom path constants, and other code that still spells out these routes probably needs to switch over as well. I am keeping the string concatenation and interpolation as they are rather than moving to a URI builder, so the query encoding does not change.

The main edge case is slashes. FreedomStatusPath has to keep its trailing slash, because the query string goes directly after it, and neither constant should gain a leading slash, or it would stop resolving against the HttpClient base address. A test should check that each request URI comes out exactly as before, including the escaped parameters and the comma-joined filters.